The filter text box on the touch screen only applies its filter when Enter is pressed on one of the keyboards. Users expect the list to narrow as they type, so every change to the filter field's text should update the filter immediately, without needing Enter.

TouchTextBox registers itself as the on-screen keyboard's target when it appears, is touched or gets focus. On Enter it executes its configured Action with the text as tag. For the filter field, that Action is FilterExecute, which means the filter only reacts on Enter. The need is live filtering. The text box already knows which action it is bound to, so I can override OnTextChanged. I call the base first, and when Action is FilterExecute, I execute the FilterFieldUpdated action from PlayerActionManager with the current Text.

I restrict this to the filter field so that other touch text boxes keep their Enter-only behaviour. Typing from either keyboard, pasting, backspacing and clearing all raise TextChanged, so each one triggers an update, including an empty string. Text set from code also raises TextChanged, so programmatic resets fire an update too. I still need to check that FilterFieldUpdated is registered in the manager and accepts a string tag. A test should confirm that each edit fires FilterFieldUpdated with the new text and that boxes bound to other actions do not.